The settings page's code-built row cards (the task cards with their action buttons and status pills) all go through one private helper called Bind, which binds to the row the card shows. The page is about to gain more code-built content, such as the tray switches, the import/export buttons and the keep-removed expander, and that content binds to the page's view model rather than to a row. It needs a plain binding helper of its own. Two helpers with the same name in one partial class would either clash or blur which source each binding reads from. The row helper should be named for what it binds to, and its behaviour should stay the same.

Today the row cards call a private static Bind(element, property, path, converter). It sets a OneWay binding, and its comment says the card follows its row through change notifications without writing back. The binding has no explicit source, so it resolves against the card's DataContext, which is the row. CreateTaskCard uses it for the header, description and opacity. CreateButton uses it for visibility (through VisibleWhenTrue), content and command, and for a null-path CommandParameter, so the primary action receives the whole row. CreatePill uses it for the text and visibility.

The new page-level code in the other SettingsPage partial already calls Bind, for example to set the keep-removed expander's header and description from SettingsViewModel names. That code needs a helper bound to the page's view model. With a matching parameter list, two Bind methods in the same partial class would fail to compile. Even if the signatures differed, a call site would not show whether it reads the row or the view model. Overloading on a flag is no better, because the source would still be hidden at each call. So I give the row helper a name that says it binds to the row, and I leave the plain name free for the page-level helper.

The rename is purely mechanical. The binding mode, the converter argument and the null-path case stay as they are. Every caller in this file has to move to the new name. The task, button and pill factories are the obvious ones. The category and profile card builders are probably here too, and I still need to check whether they call the old helper. If any call is missed, it will either fail to compile or silently bind to the view model, and that second failure is the one to watch for.

A build proves that nothing collides. Beyond that, a test should pin down three things. A task card's primary button must still pass the row itself as its command parameter, and the secondary button must pass nothing. The pill and button visibility must still follow the row's boolean through VisibleWhenTrue. Changing a row property must still update the card without the card writing anything back.